The BakeType enum now has a Brep value, meaning a feature's own bake. The Bake Type toggle group in the HUD builds its buttons straight from that enum, so the new value can throw off the button-to-value mapping. The panel should keep exactly three buttons, Surface, Surface Plus and Mesh, each bound to the right value, and offer no Brep choice.

Right now the Bake Type row is built by ShapeUIHelpers.CreateCustomToggleIconLayoutFromEnum. It takes "BakeType", Runtime.Presets and an array of three buttons, hudSurface, hudSurfacePlus and hudMesh. The comment above it says the array order decides which button maps to which enum value. So the helper probably pairs the array with the enum members by position. An extra member like Brep can either leave a member with no button or shift the pairing, depending on where Brep sits in the enum.

The helper seems to accept a list of enum names to exclude, so I pass nameof(BakeType.Brep) in that list. Using nameof ties the exclusion to the enum, so a rename keeps the two in step. That is better than adding a fourth button or reordering the enum. Brep is set by features and is not a user choice.

I still need to check how the helper behaves when the preset already holds Brep. Most likely no button shows as selected, and I have to make sure it does not throw.

A test should pin down three things:
- The row shows three buttons.
- Each button writes its intended value: Surface, Surface Plus or Mesh.
- None of the buttons can set Brep.